The single diagnostic-test procedure (172) reads the four cells of its 2×2 table. Its odds ratio and 95% limits come out wrong, because the fit never sees the entered counts. For cells like 40, 10 / 8, 42 the report should show the odds ratio with half added to every cell, and the correct limits.

LayoutBuilder4 reads the four sheet cells into Stats.Count11, Count12, Count21 and Count22, taking the absolute value of each. According to its own expectation, ComputeLinearFit reads the table from Stats.Freq11 through Freq22, and nothing in this stretch fills those fields. So the fit probably runs on stale or zero frequencies, and the odds ratio and its limits do not match the entered table. I assign each Freq field from its Count right after the counts are parsed. That keeps the existing validation, which checks the Count fields, unchanged. Rewriting ComputeLinearFit to use the Count fields looks tempting, but other callers probably fill the Freq fields themselves, so I leave it alone.

The assignment runs before the negative-count check. That check still reads the Count fields as before, so its error path is unaffected. A test should run Render with 172 on 40, 10 / 8, 42 and pin the column totals 48 and 52, the share 0.4, the odds ratio 19.2857, and the limits 7.0841 and 52.5034.